The severity values on the message type used by the IFC import readers do not follow the PascalCase naming the rest of the C# codebase uses. The parse-failure reports in every entity reader refer to the error severity as `Messages.Type.ERROR`. We want the error severity to be `Messages.Type.Error` everywhere, in line with .NET enum naming, and every reader across the schema namespaces (Ifc4, Ifc4x3Add2 and others) should use it consistently so the project builds cleanly. Import behaviour must not change: the same messages, fallbacks and success flags as today.

Each entity reader here, such as the one building IfcProfileProperties, walks the positional fields in `data`. An index past the end of the list is read as "$", the unset marker. Each field goes through `ImportIO.TryFromIfcString`, or, for the select set in the Ifc4x3Add2 reader, `ImportIO.TrySelectFromIfcString`. On failure the reader clears `all_ok` and reports through `Messages.Handle` with severity `Messages.Type.ERROR` and a message naming the entity, its id and the raw text. It then substitutes a null entry: `IfcId.Null` for single references, or `ImportIO.EmptyIfcIdCollection` for sets. The entity is still built and returned with the flag, so the caller has to check the flag.

The problem is only the spelling of the severity member. The all-caps `ERROR` is out of step with C# enum conventions. My plan is to use `Error` throughout, which probably means the `Messages.Type` definition itself uses `Error` as well, though I still need to confirm that. If the member is renamed, every `ERROR` reference stops compiling. So every call site has to move together: the Ifc4 readers such as IfcDocumentInformationRelationship and IfcOrganizationRelationship, the Ifc4x3Add2 readers that go through the fully qualified `Obtevia.Messages.Handle`, and this file.

I considered keeping `ERROR` as an alias next to `Error`. An aliased enum value would let old call sites compile, but it would leave two spellings in use and invite drift. A straight rename of every usage is mechanical and leaves one spelling. These readers repeat the same pattern, so a uniform search-and-replace of `Messages.Type.ERROR` to `Messages.Type.Error` is the right tool. I will not restructure the readers at all. The local variable names differ between files (`p`, `s`, `field`, `i_name_1`), and I leave them as they are. Message text, fallback values, field indices and return tuples stay exactly as they are.

Edge cases are limited. I need to catch every reference, including ones written with the fully qualified `Obtevia.Messages` prefix and any other severities that might share the all-caps style. Whether the other members of `Messages.Type` should be renamed too still needs a look before I finish. I also need to check anything that turns the severity into text, such as log formatting or a `ToString()` on the enum, because a rename there would change the visible output. Serialized or persisted severity names would need the same check.

For tests, a successful build after the sweep is the main guard, since any missed reference fails to compile. Beyond that, one parse-failure test per pattern would pin behaviour. For example, feed an unparseable field to the IfcProfileProperties reader and assert three things: the returned flag is false, the reported severity is `Messages.Type.Error`, and the message text is unchanged. The fallback should still be a null entry, or the empty collection for `properties_3`. A short record should still parse with missing fields treated as "$".